When the system finishes the main screen and later creates it again, the new screen does not reliably start like the first one did. It may crash, or it may not react to new position fixes. A recreated main screen should behave exactly like a fresh one.

The app probably keeps state that outlives the main activity: static references such as `Current`, a map instance, timers or location callbacks. After `Finish`, these can still point at the dead activity or its views. When Android recreates the screen, a leftover callback or timer may then throw on the looper, or leave the new screen without the boat marker. I want to find what survives `OnDestroy` and release it there, or rebind it when the screen is created. I prefer that to adding null guards in every handler. The chart screen shows the same pattern: its `timerChart` is never stopped, so its `OnDestroy` needs to stop and dispose it.

The test should start the screen, take a fix, finish it, and let the UI settle. It then starts `MainActivity` again through an intent and settles again. After that it checks three things. No new entries appear in `Looper.Crashes`. A fresh fix brings back the "Boat" marker. `TxtMessage` shows the latitude text again, which proves the new instance is wired to location updates.